In the printer code, several local variables have opaque names that hide what they hold. Examples are the NIP send result called `wynik5` and the parsed receipt number called `drugaczesc`, and there are similar ones elsewhere. Rename them to say what they carry, so the receipt-printing and API code is easier to read and maintain. Behaviour must stay exactly the same.

In this printer class, the reply to the NIP frame goes into `wynik5` in both the Novitus branch and the other protocol branch. It is only checked for null before an exception is thrown. Later, the text between "#X" and "/" in the printer reply is cut out into `drugaczesc` and returned as the second item of the tuple, alongside 1. That value is the receipt number. I'll rename them to `wynikNip` and `numerParagonu`, keeping the Polish that the surrounding code already uses. The same cleanup touches other files: `comalTotal` becomes `productsTotal`, `test` becomes `hash`, `z89` becomes `reszta`, `rozmiar` becomes `items`, `json` becomes `form`, and `_token_` becomes `token`.

These are purely local renames. Each variable is scoped to its branch or block, so no other code sees them. Frame strings, the substring bounds and the exception messages stay untouched. There is no new behaviour to test. The existing behaviour worth pinning is that a reply containing "#X…/" still returns (1, number), and that a null NIP reply still throws "Błąd NIP: …". A build is enough to confirm nothing else referenced the old names.